Several UI test classes each carry their own copies of the same small helpers. These include finding a control by name, reading a private field, restoring the current month after a test, and closing modal message boxes while keeping their text. The copies drift apart and make each test longer than it needs to be. The parameterised report test should use the shared helpers like the other tests, with no change in what it checks.

The parameterised report test has its own private Vezerlo helper. It finds a control by name on a form with Controls.Find and expects exactly one match. It also builds an inline Timer that fires every 300 ms, closes each modal form and stores the form's Text in a local list, and at the end the test asserts that the list is empty. The other test classes are moving their duplicated helpers into ProgramFixture, which will expose Vezerlo, Mezo and Esemeny. So I drop the local Vezerlo and import ProgramFixture statically, and the existing calls keep compiling unchanged. That also lets me remove the System.Collections.Generic import.

For the message boxes, I use a disposable collector defined alongside ReportTests and call it ReportTests.Uzenetek, with the texts exposed as Szovegek. With a using declaration, the timer is stopped and disposed when the test ends, instead of relying on the inline `using var ora`. I deliberately do not reuse the shared Valaszolo. That class clicks any "Igen" button, and this test should fail loudly on any message box rather than answer it. I still need to check that ReportTests.Uzenetek records the text the way the old loop did, or at least enough to make a non-empty result meaningful. I also need to check it is accessible from this class. The test itself should still pin down the same outcome: the report text has the expected content, the hidden and other-company rows are absent, and no message box appeared.